Syncing accounts since a given date misses accounts that were created but never updated, because only UpdatedOn is checked. When a date is given, an account should be returned if it was created or updated strictly after that date, so new accounts reach clients.

Today, when updateAfterDate has a value, GetUpdatedAccounts keeps only accounts whose UpdatedOn is strictly greater than the date. A row with a null UpdatedOn fails that comparison, so an account that was created but never edited is never sent. Ledger sync elsewhere already matches on UpdatedOn or CreatedOn, so I extend the account filter to UpdatedOn > date OR CreatedOn > date. I keep it strict: the ledger query uses >= and also moves the cut-off back a day, but the account query has always excluded a row stamped exactly at the cut-off, and the doc comment says so. The null-date branch stays as it is and returns every account of the business.

The same filter is used in the other account and account-group queries. Those need the same fix, and their comments need to say "created or updated", including the ledger note that contrasted itself with the account query. Tests should cover these cases: a row with null UpdatedOn and CreatedOn after the date is returned; a row with CreatedOn exactly equal to the date and no later update is not returned; a row with an old CreatedOn and a recent UpdatedOn is still returned; rows from another BusinessId are left out.